Several enemy call sites, including this ship's puff spawning, extra-body positioning and path-node lookup, lean on helpers filling in trailing arguments. We want every call to state all of its arguments explicitly, so behaviour stays readable and fixed even if those helpers' signatures or defaults change.

This enemy calls three helpers with short argument lists. `Is_LevelFrameCountModulo(1)` spawns the mirrored puffs. `Do_ExtraBodiesForceToMyPosition(Get_FacingDirection() * 8, 0)` places the extra body ahead of the ship. `UpdateNode` calls `GetBestPathNodePosition` with six arguments. The same move is happening across bosses and other enemies (`Do_SetImage`, `Do_AddCameraShake`, `TakeDamage`, `SpawnScore` and others), so the helper signatures are probably losing their optional parameters, or those parameters now need to be spelled out. I won't rely on defaults that may move.

For each call I pass what I believe the old default was: offset 0 for the frame modulo, `true` for the extra-body flag, and 100 for the path lookup. I still need to check each value against the helper's current default, because a wrong guess would quietly change behaviour. That matters most for the 100 and the `true`. The comment says the extra body is only repositioned while moving, and the flag may relate to that. A test should confirm that puffs still spawn every frame, the extra body still sits 8 pixels ahead, and path targeting is unchanged.